The start-up tests should only check that the plugin loads through the host and binds its config. Today they also assert exactly 27 registered pieces with recipes, so any change to the piece set breaks start-up. The piece list should stay for tests that walk it.

Right now the start-up test class does two jobs. It checks that loading and the config binding work, including the reset of an edited armor value when the seeded config carries an older armor version. It also runs TheTwentySevenPiecesAreRegisteredWithRecipes, which pins PieceIds.Length to 27 and checks each id for an item prefab and a recipe in ObjectDB. That second test ties a start-up test to the size and content of the piece set, so it fails for reasons unrelated to start-up.

I am dropping that test and rewriting the header comment so this file describes loading and config, plus the piece list kept for the tests that walk it. PieceIds stays here, since other tests walk the list. I also drop the System.Linq using, which this file probably no longer needs. The config-version test stays as it is. I still need to check whether registration and recipes are covered by another test, for example in the item and set tests. If they are not, that check should come back there without a hard count.